In the header-dedup loop that builds column names from a file's first line, the locals sNull and iNullCounter hold the "_1", "_2" suffix and its counter. Their names wrongly suggest they relate to null values. Please rename them to describe what they hold, with no change in behaviour, so the code is easier to read and maintain.

This method reads the header line from a StreamReader and walks each column in aryColumns. For each one it builds sTestColName from the column plus sNull, strips out #, ' and &, and checks for a clash. If there is a clash it increments iNullCounter and sets sNull to "_" followed by the counter. The variable never holds null. It is the disambiguating suffix, and the existing comment already calls it "the suffix." The misleading name is the whole problem. The other CSV loader does the same job and is getting the same treatment, with its temp variable becoming suffix, so I'll name these sSuffix and iSuffixCounter to keep the Hungarian-ish style of this file.

This is a rename only. The declarations, the per-column resets, the concatenation and the increment all change together, and the control flow stays the same. Because both names are locals, no callers are affected. Behaviour should stay identical, so a test should pin the documented cases. A header "a#" next to "a" should give "a_1", and repeated names should count up as "_1", "_2".